Today's to-do list gives no way to plan a new timeframe from it. Users have to leave for the calendar to do that. It also gives no first-use hints, while the calendar shows one.

I want a green action button on the to-do list that opens a new timeframe for the day being shown. I also want a short series of hints that explain the list and that button. The hints should show once, one after another, and show again after the settings reset them.

The to-do activity's setup runs InitDate, InitFrame, sets the title and calls OfferSurvey. Nothing else on the screen lets the user add a timeframe. I will call InitActionButton with the Pencil drawable; it is probably the shared helper that makes the fab visible. Then I will wire the fab's Click, removing the handler before adding it so that setup running again does not fire it twice. The handler takes _date.Date plus _date.Hour as the start and adds Settings.DefaultTimeframeDuration minutes for the end. It passes typeof(Todo) to TimeframeEdit.Start so that saving returns to this list.

For the hints, the calendar builds one ShowcaseView inline. Copying that per screen does not scale to three hints on each of two screens, so I am moving the chaining into a ShowGuides helper in the shared base activity. Each hint's button hides it and opens the next. All hints are marked shown only when the last one closes, and the whole chain is skipped if the first is already marked. The to-do list targets the toolbar, lstTodo and the fab. The calendar will use the same helper, and its Help_Click will reset all of its guides.

Tests should pin two things. First, the hints appear in order, then none appear on a later visit, and they appear again after the settings reset. Second, tapping the fab opens TimeframeEdit, and saving lands back on Todo with a timeframe dated today.